The wanderer test only shows that, after three seconds at a boosted speed, the agent's destination is one of the waypoints. It never checks that a wanderer placed at a waypoint heads for a waypoint right away, using where the waypoints are at that moment, rather than sitting on its start point. The test should pin down that immediate behaviour, without a long run.

Today WanderersStartAtAWaypointAndHeadForOneOnArrival builds two static waypoints tagged NPCWaypoint. It checks that the Wander agent spawns near one of them, then raises agent.speed to 100, runs the host for three seconds and checks that agent.destination matches one of the original points. That passes even if the first destination is the waypoint the agent starts on. It also passes if the choice is made from positions cached at Start, because static waypoints never move. I want the test to tell those cases apart. So I give each waypoint a Rigidbody with a velocity of 30 along z. They then drift between Start and the first Update, and a destination taken from current positions can't equal the spawn point.

I keep the positions in a points array for the spawn assertion and hold the waypoint Transforms separately. The check on the destination then compares against their live positions, using Select, which needs System.Linq. Right after setup I assert that the destination differs from the agent's position. The speed boost and the three-second run go away, which makes the test faster and stricter. Wander probably has to choose its target on arrival in Update, reading waypoint positions fresh, for this to pass. I still need to check that in the Wander code.